In the shop's buddy tab, tapping a buddy row buys the buddy at once, and the player never sees its skill or its price. Tapping a buddy should first show a preview with the buddy's skill and cost, and the purchase should happen only when the player confirms from that preview. That lets players know what they are paying for before they pay.

Today, when ListItemShop handles a tap on "sp_obj_ShopItem", any row with an m_ShopInfo goes straight to BuyShopItem, whatever the shop type. A buddy is therefore charged and added with no confirmation. The result popup "StageGachaAndUnLockResult" already seems to have a buddy preview mode showing the skill title and a gold/cost text. I plan to branch on ShopTableMgr.ShopType.Buddy and open that popup with ResultType "BuddyBuyPopup", the item data from ItemTableMgr for m_ShopInfo.ItemId, Count 1 and BuddyAbility 0. I will pass BuyShopItem as a BuyCallback so the popup's OK button runs the existing purchase path. That reuses the currency, message and list handling that other goods already have and avoids a separate buy routine. I still need to check that the popup really reads "BuyCallback" and fills its texts in that mode. Other shop goods, in-app products and diamond packages keep their current paths. The class summary should also mention the buddy preview.

The test should open the shop and switch to the buddy tab, then tap the first row. It should assert that the preview shows "Skill: Extra Heart 15" and "Buy for 30 Diamond?" and that cash is still 100 at that point. After Button_OK it should check the purchase message (70036), cash of 70, two buddies in the list, and no engine exceptions.